Printing a bill from this form still opens the old print dialog. Bill printing should move to the newer Stimulsoft-based print flow, with its print-style management and token-based session, so users get the same preview and print window as the rest of the reworked printing.

Right now the handler stores the chosen template id in CurrentFrmArgs.KeyValues["rdlcid"]. It then builds a PrintBill from those args, turns on ShowPrintDialog, and passes IsView and ParameterId before calling ShowDialog. I want to keep the same call shape and only swap the form for BrowserPrintBill. On that form IsView is probably an int, like the _c.ToInt(IsView) calls in the new StyleEdit and BLLPrint, so this form's IsView has to go through _c.ToInt on the way in. I'd rather convert at the call site than change this form's own IsView type, which other code may rely on.

The file also needs the XFrame.Security and BarCode namespaces for the new form and what it depends on. A non-numeric IsView turns into whatever _c.ToInt returns, which I still need to check. A test should confirm the dialog opens with the selected rdlcid, the right IsView value and the ParameterId carried over.